The field-description metadata that business objects use has been reworked in the shared definitions. Field types now carry SQL-style names, and whether a field may be persisted is expressed as a read/write access flag rather than a "normal field" kind. The save and insert code in this business-object class still refers to the old names, so it no longer builds against the new definitions. It needs to follow the new metadata so that only fields marked as writable are saved, and each value type is still formatted correctly in the generated SQL.

Right now the class loops over `_Comportement._ChampsStructure.Values` in several places: three loops near the top that check for modified fields, and the long routine that builds SQL fields. Each loop decides whether a field counts by masking `TClassChampStruct.TypeChamp` with `TypeChamp.ChampNormal`. For each such field, the builder picks a formatting path by comparing `TClassChampStruct.Type` with `TypeDeChamps` members such as `TDChamp_Long`, `TDChamp_Decimal`, `TDChamp_DateTime`, `TDChamp_Char`, `TDChamp_DateTimeMaj`, `TDChamp_Double` and `TDChamp_Array`. Those members now have new names in the metadata, and the field-kind test has become an access flag. As a result, every one of these comparisons points at something that no longer exists in that form.

The renames are mechanical, but I want them mapped exactly. Long becomes `Int` and keeps the plain `ToString` `NumField`. Decimal becomes `Numeric` and still goes through `FormatSQLDecimal`. DateTime becomes `Date`, which keeps the rule that `DateTime.MinValue` is written as `"%nil%"` and otherwise uses `FormatSQLDate`. Char becomes `String` and stays a quoted `Field`. DateTimeMaj becomes `Timestamp` and uses `FormatSQLDateTime`. Double keeps its name and formatter. Array becomes `NumericArray` with `FormatSQLNumericArray`. The bodies of these branches do not change. Only the labels move. I leave alone the branch that writes `"%nil%"` before the type checks and the branch that casts to `int`.

The filter change carries more meaning. I could look for some new equivalent of "normal field". But the real question each loop asks is whether this field may be written back, and `TypeRW.Ecriture` states that directly. So every loop, including the one in the SQL builder, uses `(TypeChamp & TypeRW.Ecriture) == TypeRW.Ecriture`. Because this is a bitmask test, a field flagged read-and-write still passes and a read-only field is skipped. Whether every field that used to be "normal" is now flagged writable in the metadata still needs a look across the field declarations. If one is missed, it will silently stop being saved and no error will show it.

The primary-key and unique-key cases need care. Inside the builder, `UseCleUnique` and `ClePrimaire` force a field into the statement even when it is not modified. That happens only after the writability test, so a key field that is not flagged for writing would now be left out. Key fields probably need `Ecriture` in their flags, or updates and inserts could lose their identifying column. The `Forceinsert` path of `IsModification` stays the same.

Beyond this file, every other place that compares against the old `TypeDeChamps` names or tests `TypeChamp.ChampNormal` has to move at the same time. That includes the field declarations themselves, which must now set the access flag. I'll rely on the compiler to find leftover references to removed enum members. I'll search by hand for any integer or string comparisons that the compiler cannot catch.

Tests should pin three things. First, a modified read-only field never reaches the generated statement, while a modified writable one does. Second, key fields are still emitted when unmodified. Third, each type produces the same SQL text as before, covering a minimum-value date giving `%nil%`, a decimal, a double, a timestamp and a numeric array. That way the renaming is shown to be behavior-preserving.